The bug-report code spells its identifiers wrong. The local separator string is named "spliter". The developer-comment fields on the bug data are "coment" and "comentEn". The OK-window helpers it calls use the same misspelling in their parameters. These typos make the code harder to search and read, and they invite more inconsistent names. I'd like the spelling corrected throughout, with no change to behaviour, parsing order or what the player sees.

Right now the BugReport window builds two strings, Japanese and English, from a BugData instance. It joins the title, detail and developer comment with a dashed separator held in a local called spliter, then passes both strings to gd.makeWindowOK. BugData exposes the developer remarks as coment and comentEn. Its row constructor fills them from d[3] and d[6], between title/text and titleEn/textEn. The state comes from d[7].

The fix is a straight rename: spliter becomes splitter, and coment/comentEn become comment/commentEn. The field order in BugData and the column indices stay as they are, so data parsing is untouched. I'll keep the two-argument makeWindowOK overload as it is rather than moving to the longer title-bearing form. Only the spelling should change here.

Renaming public fields means every other reader of BugData.coment or comentEn has to follow. I should search the project for those names. The same misspelling sits in GameData.makeWindowOK and MyWindowCtr.init as parameter names, and I'll correct those for consistency. The serialized UI reference text_coment in MyWindowCtr is different: renaming it would break the inspector link unless I add FormerlySerializedAs. I'll leave it alone. BugData's fields are public, so if BugData is serialized anywhere, existing serialized data under the old names could be lost. That still needs a check. A test can pin down that a parsed row puts d[3] and d[6] into comment and commentEn, and that the built Japanese and English texts come out unchanged.